The test helpers write configuration by hand: they base64-encode JSON and put it straight into the registry, and they click buttons through a helper of their own. This duplicates the app's config storage logic. Tests should seed config and press buttons through the app's own mechanisms, so they keep working when the storage format changes.

Right now SaveConfig base64-encodes the UTF-8 bytes of the JSON string and writes the result to Settings.Key under the value name "config". That hard-codes the on-disk format inside the test. If the app's storage ever changes, for example the encoding, the value name, or whether anything is cached in memory, the tests would seed data the app never reads. Going through Config.SetData followed by Config.SaveConfig means the test uses the same path as production. It also updates any in-memory state the app keeps, not just the registry. Once that is in place, System.Text is no longer needed. ChatGPT.Forms and Newtonsoft.Json probably become unused as well, so I can drop those usings.

For the request test, I'm replacing the Click(Main, "MakeRequest") helper with Find<Button>(...).PerformClick(). This fires the real WinForms click handler on the actual control, and if the button is missing or is the wrong type, Find should surface that. The test still needs to confirm that the request finishes inside the existing 20000 ms loop while the answer stub is active.